Today the app server's self-hosting only offers the service task manager, so clients cannot sign on to the server or keep a session with it. The server should also host the security manager as a service. Its endpoints should carry each client's session and turn "session unknown" failures into something the client can act on, such as signing on again.

The activation code keeps a static map of contract types to implementation types. For each entry it builds a ServiceHost at http://localhost:{port}/{contract name}, adds one BasicHttpBinding endpoint with MaxReceivedMessageSize set to int.MaxValue, opens it and logs it. Only IServiceTaskManager is mapped, so the new SecurityManager has nowhere to be reached. Adding ISecurityManager → SecurityManager to the map is enough to host it, because the loop is generic.

Hosting alone isn't sufficient. SecurityManager resolves a caller's session from the CustomSessionId header. The server-side half of ExceptionMarshallingMessageInspector reads that header and maps a NotAuthenticatedException to a NotAuthenticated fault. So every endpoint needs the inspector as an endpoint behavior.

I'll attach it to the endpoint that AddServiceEndpoint returns, inside the loop, so both services get it. I won't special-case the security service, because ServiceTaskManager calls should also run as the signed-on user.

The inspector's client half sits on the client channels, probably elsewhere.

A test should check that each hosted service's endpoint carries the behavior, and that an unknown session id comes back as a NotAuthenticated fault.